The shop floor test setup, which drives the main game director into its starting states, does not work reliably under our test engine. The day cycle tests have the same problem. I want the setup to enter the game-start and main-game states the way the harness supports, so these scene tests run again.

Right now the setup builds each state behaviour with `ScriptableObject.CreateInstance<MGD_GameStart>()` and `CreateInstance<MGD_MainGame>()`. It then calls `OnStateEnter` on each one, passing the director's `Animator`. The rest of the test fixture probably goes through the non-generic Unity entry points. The generic overload is likely the form the harness does not handle. I'll check that before assuming it.

The fix is to call `ScriptableObject.CreateInstance(typeof(...))` and cast the result to the concrete state type. That way `OnStateEnter` is still invoked with the same arguments, and the behaviour stays the same. A generic helper like the `Enter<T>` in the day cycle tests would need the same rewrite inside it, so inlining the cast here is just as simple. The same pattern also applies to `FindObjectsOfType` there, and the message dispatch there moves from `SendMessage` to `BroadcastMessage`, so that file changes alongside this one. The test itself should confirm that the shop floor comes up in the main-game state after setup.